The M_BILONG reads in this data-access class disagree with one another. The query that returns the empty table layout (WHERE 1 = 2) reads from an APPS-qualified table and lists a misspelled ADDRRESS1. The single-record lookup by B_CODE reads from an ELBEVEL1-qualified table and uses ADRRESS1, ADRRESS2 and GUID_NAME. Neither matches GetSpecificList, so the tables they return do not line up with that method's results. All of these reads should use the same M_BILONG table in the connection's own schema, with the same column names as GetSpecificList.

Right now the empty-layout query selects from APPS.M_BILONG. Apart from ADDRRESS1, its column list looks like GetSpecificList's, and its own comment admits that the column set and names differ. The lookup that filters on BG.B_CODE = :ITEM_CODE selects from ELBEVEL1.M_BILONG and uses ADRRESS1, ADRRESS2 and GUID_NAME. Its comment warns that its result may not line up with the other reads. The cause is plain: hard-coded schema prefixes that differ from each other, plus misspelled or wrong column names.

The fix is to make both queries agree with GetSpecificList. I will drop the APPS and ELBEVEL1 prefixes and select from plain M_BILONG, so the table resolves through the connection just as the other read does. I will also change the names to ADDRESS1, ADDRESS2 and USER_NAME. Another option would be to leave the queries alone and alias the bad column names in the SQL, but that still depends on columns and schemas that, judging by the existing comments, do not match the other read. Matching GetSpecificList removes the mismatch instead of hiding it. The two comments that describe the mismatch need rewriting, so they say these reads use the same columns and names as GetSpecificList.

Any caller that reads these DataSets by the old names (ADDRRESS1, ADRRESS1, ADRRESS2, GUID_NAME) will stop finding those columns, so those callers still need a look. The :ITEM_CODE parameter and the B_CODE filter stay as they are. A test should check that the empty-layout query returns no rows, and that both its columns and the lookup's columns include ADDRESS1, ADDRESS2 and USER_NAME. It should also check that looking up a known B_CODE returns that row from the unqualified M_BILONG.